A step can name who handles it as specific staff, as everyone in a department, or as everyone holding a role. But the domain object can only return the user-defined table for a picked-users selection. It cannot list the actual staff of the hospital for that selection. The engine needs such a list, with an Id and Name per person, so the next step's candidates can be shown and chosen.

Today the class offers only the lookup through `FlowData.GetDefineUserTable(pickedUsers)`. It does not resolve a `PickedUsers` into real staff rows. `PickedUsers` carries a `Type` plus `UserIds`, `DeptIds` and `RoleIds`. The new step pump fills these from the step's markup, so for a role step like 起草 only `RoleIds` holds anything. I'll choose the id list and the matching HspStaff column from `Type`: HspStaffId by default, DeptId for Dept, RoleId for Role. Then I run a single parameterised query restricted to `HosCode`, matching the column with `= ANY` on the id array and ordering by OrderNum. The result goes through the existing `ExpressToDataTable`. The column name is picked from three fixed literals only, so splicing it into the SQL is fine. The values still go in as parameters.

Edge cases: an empty id list should simply give no rows. If the pump's splitter yields an empty list, not null, that holds. Any type other than Dept or Role falls back to user ids. A test should check that role R1 in H1 gives 李四 and 王五 in OrderNum order with an "Id" column, that dept D1 gives 张三 and 李四, and that user u3 gives only 王五.